Game static fields persist from one test to the next because they survive scene loads. A test can then see values that an earlier test changed, so results depend on test order. Each test should start with the game's statics at their first values.

Right now the GameTest constructor does two things: it points PLAYERPREFS_DIR at a fresh temp folder and calls Host.Reset(). Nothing in it touches static fields in the game assembly. Game scripts probably keep things like flags, counters and cached instances in statics. Those values carry over from test to test, so tests that pass alone can fail together. I don't want to reset each class by hand, because that list would drift as new tests come in. Instead I'll use reflection over every type in the assembly that contains Play. The first time it runs, I snapshot each static field's value. On every later construction, I write those values back.

Some fields have to be skipped. Literals and readonly fields can't be set. Fields on open generic types can't be read without type arguments. Restoring the original reference doesn't undo changes to a mutable object it points at; a list that was mutated stays mutated. That limit probably needs a look later. The MenuTests expectations, such as exactly 5 events and moreAppsShown counts, should hold no matter which test runs first.